The LODAS import file declares a comma as its decimal mark in the header ("Zahlenkomma=,"), yet decimal values such as Resturlaub come out with a dot, e.g. 6.50. LODAS then reads these numbers wrongly. Decimal values should be written with a comma, e.g. 6,50, to match the header.

In the System.Decimal branch of the row writer, the decimal text goes through HelperRoutines.ChangeDotKomma(..., true), and then ";" is appended. The existing test records the effect: with true the text keeps its dot, so 6.50 ends up in the mitarbeiter row. The header still promises a comma. The flag selects the direction of the conversion, and false turns a dot into a comma. So the fix is to pass false, not to hand-roll a Replace('.', ',') in this spot. Swapping the flag keeps every decimal on the one shared helper. I'll also correct the misleading comment.

The decimal text comes from rowDataValue.ToString(), which depends on the current culture. Under a German culture it would probably already contain a comma, so ChangeDotKomma's behaviour in that case still needs a look. The test should pin both sides: it asserts that "Zahlenkomma=," is present and that the full Schmid row ends in ";;6,50;".